Test classes that seed the database write their own SQLite plumbing each time. The `AddRun` helper in `ResultTests` and the event seeding in `DialogTests` both open a connection to Race.db, build a command, attach parameters one by one and execute it. That is a dozen lines for every insert, and it ties each test file directly to `System.Data.SQLite`. I want the seeding in these tests cut down to a single statement per insert, with the data passed positionally. The rows inserted must not change, so the existing assertions keep passing unchanged.

Today `AddRun` opens a `SQLiteConnection` on "Data Source=Race.db" and builds a `SQLiteCommand` with named parameters @rc, @rn, @h and so on. It adds eleven `SQLiteParameter`s in a loop, mapping null optional values to `DBNull.Value`, and then calls `ExecuteNonQuery`. `DialogTests` repeats the same pattern for the events table. There it uses `AddWithValue` with @p0..@p2 and creates a new command inside a loop over one shared connection. The duplication is what hurts: every test that seeds data carries connection and parameter boilerplate.

I'll route both through a shared `Exec(sql, ParamArray values)` helper. It binds arguments positionally to @p0, @p1, and so on. A positional ParamArray fits both call sites. `DialogTests` already names its parameters @p0..@p2 and can pass its `Object()` row straight through, because a ParamArray accepts an array directly. `AddRun` only needs its placeholders renamed to @p0..@p10. I have to keep the argument order matched to the column list. The order is round_cd, round_num, heat, tp_no, laps, lap_adjust, session_time, time_adjust, best_lap, cont2, cont3, so pLapAdjust comes before pTime and pTimeAdjust comes after it, unlike the method signature. Null handling stays at the call site with `If(x, DBNull.Value)`. Whether `Exec` should also map Nothing to DBNull still needs a look at how it is written.

Once the raw ADO calls are gone, both files can drop `Imports System.Data.SQLite`. The helper itself probably needs to sit somewhere both classes can reach, such as a shared test module, and I should check that it targets the same Race.db. Opening a connection per call in the DialogTests loop is an acceptable cost. The existing result and dialog tests are the check here: if the same rows land, they pass unchanged. A mis-ordered argument would show up as wrong lap or time values in the `ResultTests` assertions.